The point-to-triangle distance helper, DistPoint3Triangle3.DistanceSqr, now hands back the closest point and barycentric coordinates as pure outputs. Several geometry routines still pass those arguments the old way, so they no longer match the helper and the geometry code will not build cleanly. The call sites should match the helper again. Distances, the on-base drop check, the winding-number inside/outside decision and the signed distance along the interpolated normal must all give the same results as before, because CAM features depend on them.

Each of these routines fetches a triangle's vertices into a Triangle3d with GetTriVertices. It declares a closest point and a barycentric vector set to default, then passes both by ref to DistanceSqr. The results feed p.Distance(cp), the dist < 1e-6 check that drops triangles lying on the base, the nearest-triangle distance used with the 0.5 winding split, and the normal lookup through baryCoords in the feature code. The helper probably declares those two parameters as out now. The old ref arguments then no longer bind, because C# wants the modifier at the call to match the declaration.

The simplest fix is to pass cp/bc/bary (and closestPoint/baryCoords in the feature file) with out and leave the rest of each routine alone. I could drop the default or new Vector3d() initialisers too, since out needs no prior value. Leaving them is harmless, though, and keeps the edit small. I don't want to add a wrapper or go back to ref, because the helper's contract says the values are outputs only. I will search every caller of DistanceSqr in the project for leftover ref uses.

One edge case needs a look. Under ref, a caller's default would survive a code path that never wrote the output. Under out, the compiler forces the helper to assign on every path, so a degenerate triangle still gives defined values. Tests should pin the distance for a point above a face, on an edge and on a vertex. They should check barycentric sums near 1, and that a point on the base gives a distance under 1e-6. They should also check that the signed-distance sign from the barycentric-interpolated normal is unchanged.